When a string's length prefix is very large (2^31 or more), the generated unpack code does not report TDR_ERR_SHORT_BUF_FOR_READ, even though the prefix is far larger than the remaining input. Every generated unpack routine should reject any prefix that exceeds the bytes left with that error, so corrupt or truncated packets fail at this check as intended.

Each string field is unpacked the same way. The code reads a length prefix, which is probably an unsigned 32-bit value given the `(uint)1 >` comparisons nearby, and compares `(int)prefix > srcBuf.getLeftSize()`. The narrowing cast is the problem. Any prefix at or above 2^31 becomes negative, so the short-buffer test never fires for exactly the values most in need of rejection. The same pattern appears in every generated file, including the four fields here (szPicture, szRare, szDesc, szParam2) and one `(Int32)` variant elsewhere, so I am changing all of them together rather than one file at a time.

Widening the prefix to `long` keeps it non-negative. The comparison then works whether `getLeftSize()` returns int or long, which still needs a look. A `(uint)` cast would depend on how C# promotes mixed uint/int operands, so the explicit widening is clearer. The capacity checks that follow still cast with `(int)` against `GetLength(0)`, and those also need review.

A test should feed a prefix of 0x80000000 with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix equal to the bytes left still passes this check.